The tests that drive the Office 365 mail reader only run it as the full version, so demo mode, where downloads are capped, is never exercised. The shared test setup should run the reader as a demo build with explicit caps on mail and contacts. That way the capped behaviour is checked alongside the normal migrate scan, and a regression in it cannot go unnoticed.

The helper builds an O365CreateParams with the admin credentials, impersonation flag, user list and root paths, and passes m_IsDemoVersion = false. The scan parameters it then builds set Scan_All, MIGRATE mode, one thread, full mail download, the item-kind checkboxes and the date filter, but no demolimit. So every test through this helper takes the non-demo route, and nothing checks how the reader behaves when item counts are capped. I will switch the flag to true and give the scan parameters an ItemDownloadlimit with Contactdemolimit = 25 and Maildemolimit = 100. I set the numbers in the test rather than relying on whatever defaults the type may carry. Explicit values keep the expectations readable next to the setup and stop a change to the defaults from silently shifting results.

Existing tests that restore fewer items than these caps should see no difference, but I still need to check that none of them seeds more than 100 mails or 25 contacts in one mailbox. Calendar items are scanned when p_bAllKinds is set, yet no calendar cap is given. What the reader does with an unset limit for that kind is unclear and needs a look. A test should pin down that a mailbox over the mail cap yields exactly 100 mails and that contacts stop at 25.